The scripted input runner can tap and drag, but it cannot perform a two-finger pinch. That leaves pinch-to-zoom untestable from scripts. Scripts need a pinch command, and because a pinch leaves nothing drawn, the runner should print the main camera's zoom before and after so the result can be checked.

The runner switches on each script verb. For "drag" it passes four numbers to HostInput.Drag and then runs Engine.Frame until HostInput.Pending clears. There is no case for a pinch, so a script cannot drive a zoom gesture. I'll add a "pinch" case shaped like "drag": it parses four numbers, calls a HostInput.Pinch that still has to be written, and loops frames while input is pending. What the four numbers mean, probably the pinch centre and the start and end finger spread, is up to Pinch, and that still needs a look. Pinch draws nothing to compare, so I report Camera.main.orthographicSize before and after the gesture.

There may be no Camera.main. In that case I record 0 for the starting size and skip the printout instead of throwing. The sizes are formatted with "0.00" and the invariant culture so the output stays the same on any locale. HostInput.Pinch has to be written in the input layer, and it must keep Pending true until the gesture finishes. A test should run a pinch on an orthographic main camera and check the printed "camera size a -> b" line, expecting the size to shrink for a spread that zooms in.